Some game tests skip the player's screens and post hand-built protocol requests straight through the game's network client. One example sends a second raid-finish request and checks the server's refusal. These tests really check the server, not the game, and tie the game suite to packet shapes the player never touches. The game tests should cover only what a player can do on screen.

The raid test ARaidIsFinishedOnlyOnce plays a gold raid through the UI, then builds a RaidFinishRequest by hand and sends it with Network.Instance.SendPacketAsync. It waits for the "The raid was not found." message and asserts that gold and attackReports are unchanged. No button in the game sends that second request. The test checks that the server refuses a duplicate finish, which is a server rule. Keeping it means the game suite depends on the C2S request types and the network client's generic API. It also becomes a second place to guard a server rule.

I delete the test outright rather than rewrite it against the UI, because no player path repeats the finish. Once it is gone, nothing else in this file uses the TalvoVia.C2S namespace, so that import goes too. The other test files get the same cleanup for some of their direct sends and their reflection. Whether the server's own tests already cover the duplicate-finish refusal still needs a look. If they don't, that is where the check belongs. The remaining raid tests keep asserting through what is shown on screen and the server state.